Two numbering problems need fixing. First, when a document has no default paragraph style, asking the numbering factory for a style's font, highlight, indent or justification throws instead of falling back to the document defaults. Second, a numbering label's Pattern and PatternNumberingElement share one cache, so whichever is read first decides what both return. For "12.b)", Pattern should give "NN.a)" and PatternNumberingElement should give "N.a)", in either order. Both bugs make label detection fragile.

In the numbering factory, once the style chain gives no value, each lookup calls GetDefaultStyle for the style type and then reads its Font, Highlight, IndLeft, FirstLine, IndHanging or Justification with no null check. A styles part without a w:default="1" paragraph style therefore ends in a null dereference. My fix is to guard each of these fallbacks. With no default style, the font keeps its existing value, the highlight stays whatever the chain produced, and Single.TryParse is given null, which leaves the indent values at 0, the same as a default style that sets none. Justification stays Unknown. I could make GetDefaultStyle return a blank Style instead, but other callers may rely on null, so checking at each call site keeps the change narrow.

In NumberingElement, PatternNumberingElement writes its collapsed shape into _stringPattern, the same field Pattern caches in. I am giving it its own field, _stringPatternNumberingElement. AddPattern must clear that field too, or a stale shape would survive when the label changes. The doc comment on Pattern that describes the shared cache also has to go.

The tests should pin down two things. First, the list document with the default attribute stripped: GetFont on Heading1 returns a font whose Ascii is null, the highlight is "", the indent is 0f, and Normal's justification is Unknown. Second, a typed label "12.b)" that reads PatternNumberingElement first and gets "N.a)", then reads Pattern and gets "NN.a)". That order used to make Pattern return the wrong value.